The report's ZZDATE_TIME stamp uses a 12-hour clock with no AM/PM marker, so a report produced at 14:05 reads 02:05. The afternoon time cannot be told from the morning one. The stamp should show the true 24-hour time of day.

Right now ZZDATE_TIME is built from System.DateTime.Now with the format "yyyy-MM-dd hh:mm:ss". A comment above that line says lowercase "hh" is a 12-hour hour, so every afternoon run is written as if it happened in the morning. One alternative is to keep "hh" and add a "tt" designator. I prefer switching to "HH": a 24-hour field needs no AM/PM marker, and "tt" would print whatever the current culture's designator is, which might be empty or localized. Once the format is fixed, the comment that explains the quirk goes away too.

The date part and the minutes and seconds stay the same. Noon comes out as 12 under both formats, but midnight changes from 12 to 00. A test should set a clock to an afternoon time such as 14:05:09 and check that the stamp reads "14:05:09". It should also check that midnight gives "00".